The test helper that auto-answers dialogs only confirms owner dialogs. When the main window, under test, asks a yes/no question in a message box, nothing answers it, and the UI tests stall. Every such question should get a Yes while the helper is active.

Today AnswerDialogs starts a Timer that fires every 200 ms. On each tick it looks at Application.OpenForms and sets DialogResult.OK on any visible xfrmDorriFenOwner. The new MainWindowTests drive the main window through its checkboxes and bar items, for example xbbiCalcInbreeding. That path probably raises MessageBox prompts. Under Mono a message box is a form of its own, listed in OpenForms, so nothing dismisses it and the modal call never returns.

I widen the same loop and leave the rest alone. The Mono type is internal, so I can't use TypeOf against it. Instead I match f.GetType().Name = "MessageBoxForm" and set DialogResult.Yes on a visible one. On Windows this check probably never matches, because message boxes there are native. Answering Yes to everything is a fixed policy, and a test that wants No won't get it. The doc comment has to say so. A test should open the main window, trigger a prompt, and check the action went through, such as the stored inbreeding of 12.5 for C005.